Two local variables in the Settings code have names that mislead. In the constructor, the variable named `ext` holds the whole file name with its extension, not just the extension. In the generic setting getter, the variable named `type` holds a TypeDescriptor converter, not a Type. Anyone reading `type.ConvertFrom(...)` or `Path.Combine(..., ext)` can misread what is happening. The names should say what the variables actually hold. Behaviour must not change: the same settings file path and the same converted values as today.

Today the `Settings` constructor picks ".xml" when `fileType` is "xml" and ".data" otherwise. It appends that to `fileName` and stores the result in `ext`. That string is then passed as the last segment of `Path.Combine` together with `AppFullPath` and the combined `subFolders`. So `ext` really holds a full file name with its extension. Further down, the generic getter calls `TypeDescriptor.GetConverter(typeof(T))` and stores the result in `type`. It then calls `type.ConvertFrom(savedSetting.Value)` in the string, int, double and bool branches. Both names suggest something other than what they hold. `type` is worse, because `typeof(T)` sits right next to it and a reader can take `type` for a `System.Type`.

I'll rename `ext` to `fileNameWithExtension` and `type` to `converter`. Every use of each variable changes with it: both branch assignments and the `Path.Combine` argument for the first, and each `ConvertFrom` call for the second. I considered a shorter `fileWithExt`. I also considered computing the extension alone and appending it inside `Path.Combine`. That would restructure the code, though, and the aim is a rename only. The branch logic, the TryParse guards and the fallback paths all stay as they are. The other files touched alongside this get the same kind of clarity-only renames, so this stays consistent with them.

No edge case changes behaviour. An empty `subFolders` still combines to "", so the file still lands directly under `AppFullPath`. `Directory.CreateDirectory` still runs on the same directory. Both variables are locals, so no callers or serialized names are affected. Tests only need to confirm nothing moved. For "xml" and for any other `fileType`, the computed `_settingsFilePath` should stay identical. Typed retrieval of string, int, double and bool should return the same values as before, including the cases where TryParse fails.